The round-start test checks that the car spawns at one of the spawn points by calling Vector3.Distance. The Vector3 the tests build against probably should not have to provide that helper. The check should rely only on vector subtraction and magnitude, with the same tolerance and the same meaning.

In the round test, the car-at-spawn check is an Assert.Contains over spawns. Its predicate passes when Vector3.Distance(s, Game.Car.transform.position) is under 0.1f. The 0.1f bound and the strict less-than stay exactly as they are. Only the way the distance is computed changes: I take the magnitude of the difference (s minus the car position). This is the same Euclidean distance, and the sign of the difference does not matter for magnitude, so the assertion keeps its meaning. I could instead make sure Vector3.Distance is available on the Vector3 type the tests use, but that still needs a look. Relying only on subtraction and magnitude avoids depending on that helper at all.

The same pattern appears in the pickup tests, in the teleport check (under 0.5f) and the respawn-to-spawn check (under 1). It also appears in the driving reset test, where the car must have moved more than 5 from where it was. Those need the same rewrite, with their own bounds and comparison directions kept as they are. The tests themselves pin down the behaviour: each assertion should pass or fail exactly as it did before.